Every xUnit test in the game's test suite has a method name that starts with a "J" number, such as J1_, J12_ or J29_. This covers the menu, level select, level and level object tests. The numbers say nothing about what a test checks, they are not used for ordering, and they make the names longer and harder to read in test runner output. Please drop these prefixes so that each test is named only by the behaviour it describes. The test bodies, assertions and coverage should stay exactly as they are.

Right now the test methods in MenuTests and OlderMenuTests carry names like J1_first_launch_writes_prefs_then_a_later_one_only_counts_up and J13_background_sound_follows_the_camera_and_the_sound_pref. The sibling classes follow the same scheme: J5 to J9 in LevelSelectTests, J14 to J23 in LevelTests and J24 to J29 in LevelObjectTests. These look like numbers in some external checklist. xUnit does not use them for ordering, and nothing in the bodies refers to them. The descriptive part of each name already says what the test pins down, so the prefix is noise in runner output and filters.

I could renumber the tests or move the numbers into trait attributes. But nothing in the tests suggests anyone filters on the numbers, and a trait would keep the bookkeeping alive for no reader. Stripping the prefix and capitalising the first word (First_launch..., Main_menu_buttons, Credits_go_back_on_a_tap) keeps the snake-case sentence style. The method becomes a plain readable sentence. Names such as Menu_ads_send_Start3_on_a_three keep their inner capitals because those refer to real identifiers like Start3.

There is nothing behavioural to handle here. The bodies, the Run commands, the PlayerPrefs setup and the assertions stay untouched, so the suite should pass exactly as before with the same number of facts. The edge cases are purely about names. After the rename, no two methods in the same class should collide, and Main_menu_buttons is still distinct from Older_main_menu_sound_play_instructions_quit. Anything outside these files that filters tests by the old J-names needs a look, such as CI scripts, run settings or docs, because it would silently match nothing. I am not adding new tests. Running the suite and seeing all facts discovered and green under the new names is the check.